Card text lookups show the raw key (for example an internal card identifier) on screen whenever the card table has no entry for it. Callers that try one card key and then fall back to another cannot tell a miss from a real translation. Missing card entries should come back empty so those fallbacks work and no raw keys leak into the UI.

Today GetCard goes through Find on mCard and, when the key is absent, returns the key itself. That matches the general rule the header comment states, that a missing key reads as itself. For cards it is the wrong signal. Callers that look up one card key and fall back to another when it is missing probably can't distinguish a miss, because the returned key is a non-empty string. I'll make GetCard return string.Empty on a miss. I'll leave the general, notice and tip lookups returning the key, and update the header comment to record the card-table exception.

Changing what the shared Find does instead would alter every table, which is broader than needed. The risk is elsewhere. Any caller that relied on getting the key back for display now gets an empty string. So the GetCard call sites still need a look, and the callers meant to fall back need their empty-string checks added in the other files. One edge case: a key that is present in the table with an empty value also reads as empty, and I accept that. A test should pin down three things: a missing card key yields string.Empty, a present card key yields its value for the chosen language, and a missing general key still yields the key.